The workstation form builds the paths of files and folders beside the executable from a URI rather than a plain directory, so lookups there fail. Exiting from the form's Load under Mono also disposes a form that is still being shown. Both should work.

Today m_sPath comes from the assembly's CodeBase, which is a file URI, not a filesystem path. GetDirectoryName on that returns something with a scheme prefix, so every name appended to m_sPath points nowhere real. Assembly.Location gives the actual on-disk path, so I switch to it. The new helper classes for retrieve and capture build their paths beside the exe from Location too, which keeps everything consistent. The trailing backslash the summary promises stays in place.

mnuFileExit_Click calls Application.Exit directly. Going by the problem, it is probably also reached from Load, for example when configuration loading fails. Under Mono that call disposes the form while Application.Run is still about to show it. I post the exit with BeginInvoke so it runs once the message loop is going. That needs the form's handle to exist, which should hold inside Load, but any caller that might run earlier still needs a look. A test should start with a missing or bad configuration and check that the app closes cleanly. It should also check that m_sPath has no URI scheme in it.